The modal-dialog watcher in the test helpers copies the open-forms collection through a separate hand-written helper method that only turns it into a list. That indirection adds noise for readers. The snapshot should happen inline in the timer tick, and the tests should behave as they do now.

On each tick of the 50 ms Timer, the handler loops over AcikFormlar(). That method builds a new List<Form> from Application.OpenForms and returns it. The copy matters because closing or showing a form while the loop runs can change OpenForms, and changing a collection during enumeration throws. The helper does nothing except take this snapshot, so I want to replace it with Application.OpenForms.Cast<Form>().ToList() written directly in the foreach, and then delete AcikFormlar. This needs a using directive for System.Linq.

Using Cast<Form>() without ToList() would be wrong here, because it enumerates OpenForms lazily and the snapshot would be lost. The materialising call is what keeps the old behaviour. The filtering on Modal, Visible and the gorulen set stays as it is. No new test is needed. The tests that already use this watcher to close modal dialogs and collect their messages should still pass, and they show that the snapshot semantics are kept.